The Edit menu's four vertex-reordering items (move to start, move closer to start, move to end, move closer to end) misbehave when no vertex is selected, for example right after the last vertex is undone away. Instead of quietly doing nothing, they probably end up with an error shown to the user and a state saved that changes nothing. With no selected vertex, each item should be a silent no-op: no message, no change to the graph.

Each of the four move commands is built lazily as a RelayCommand around ExecuteAndHanle. Its body calls RecordGraphState right away, then looks up Vertices.IndexOf(VertexSelected) and moves the vertex from there. Nothing checks that VertexSelected is set. When it is null, IndexOf probably returns -1, so the index arithmetic and the move that follow run on a bad position. ExecuteAndHanle probably catches the resulting exception and passes it to the communicator as a message. Before any of that, RecordGraphState has already pushed an undo entry for an operation that never happens.

The fix I want is a guard at the top of each body: if VertexSelected is null, return. The check has to come before RecordGraphState, so that the undo history and any "modified" state stay untouched. I could instead give the RelayCommand a can-execute predicate. But callers, including a test calling Execute(null) directly, would still reach the body, and the menu items may not respect can-execute at all. A guard inside the body covers every path. I put it in all four commands rather than sharing a helper, because each body is already its own lambda and the check is short.

The test should start from the state right after undoing back to an empty "Untitled" graph with no selection. It should then execute all four commands and assert that the graph name is still "Untitled" and that the communicator received no messages. Checking the name catches any unwanted modification. Checking the message count catches errors that were swallowed and reported.